When a save hits validation errors, the affected cards are never expanded or marked, and the save-error wait never completes normally. The error path should report a failed result for every card being saved so the user can see which cards need fixing.

ShowSaveErrors creates a results container whose completion callback calls OnSaveChangeSequencesComplete with saveResultContainer and then sets the completion source. It then returns the task's Wait. Nothing ever feeds results into that container, though. As the old doc comment admits, the outcome depends on how the container handles the count it was given. Probably it waits for one result per card and never fires. The callback that expands and marks the failing cards then never runs, and the returned Wait can block.

The fix is to loop over cardsToSave after the container is set up. For each card I add a SaveChangesResult built from InnerModel.CardName and ModelRecord.Key.UniqueId, with success set to false. I add the results here rather than handing the container to each card, because on this path nothing is actually saved. Whether AddResult fires the callback synchronously when the last result arrives still needs a look. It does not matter for ordering, because the Wait is returned afterward.

I'll update the doc comment to match. A test should check that every card gets exactly one failed result, that the callback fires once, and that Wait returns.